The toolbar's upload button is held in a field with a meaningless name, M9pmF2TENW, so anyone reading or changing the toolbar code cannot tell what it is. Give it a name that states its purpose. Keep the button's behaviour exactly as it is.

The toolbar is built with a series of ToolButton calls that assign RemoveButton, DeleteButton and ExportButton. The upload button, wired to OnUploadToFlickr, goes into a private IconButton field named M9pmF2TENW. I can't tell what that name is meant to convey, and it stands out against its neighbours. Related files are getting the same treatment. For example, Host.LB1q4P8xN becomes AddFolderBoard and iIvshO7JiK becomes centeredTextFormat. So I'm renaming this field to uploadButton, matching the camelCase style of the private fields next to it, such as boardOptionsButton.

This is a pure rename. The label, tooltip and handler passed to ToolButton stay the same. The field is private, so any other references to it should be in this class. I'll search for M9pmF2TENW to update every use, such as enabling or disabling the button when the selection changes. A successful build is the main check. A quick manual look that Upload still appears and still triggers the upload is enough, with no new test needed.